Today the office upload page handles an uploaded picture for any visitor, whether logged in or not, and regardless of their permissions. Visitors without a login should be sent to the login page, clerks without product management rights should get the error page, and nothing should be stored.

Right now `office_upload.Page_Load` goes straight into its `IsPostBack` handling and loads the config without looking at the `use_id` cookie. So a posted file is handled whatever the caller's status. Some other office pages already do the `Common.IsLogin` check, writing the script redirect to `index.aspx`, and `Common.CheckPower` sends callers on to `error.aspx`. I'll use that same pair here with the `product_manage` power, since uploads serve product pictures. The login check needs `Response.End()` and a `return`. Otherwise the page goes on and saves the file. The same gap exists in `masterpage`, which writes the script but never ends the response, and in `backindex`, which has no check at all. I'll fix both.

The test should record how many files are in `upload/photo` first. It then posts a real JPEG twice: once with an empty cookie container, expecting the `window.location='index.aspx'` script, and once as the viewer clerk, expecting `error.aspx`. At the end the file count must be unchanged, which shows nothing was stored.